The autopayment screens accept bad input. On the add screen an empty sum, a fractional sum like 7.5, or a sum too large for a whole number leads to a crash or a wrong request instead of an error. A payment name of only blanks still enables the add button. On the edit screen a non-whole sum crashes instead of showing the error. After a services change, a failed refresh should keep the services on screen. I want these cases covered by tests so they show the error, send nothing and keep the current data.

Today the add page converts the schedule and balance sums with Convert.ToInt32. That returns 0 for null and throws on text that is not a whole number. The edit page does the same. Its Unfocused regex checks only show a label and do not stop the call. The add button's enabled check tests the name, email and account fields only for null, so a name of blanks passes. A whole-number parse that sets the matching error label and returns is the fix to pin down. On the add page the label also keeps the button off. On the edit page the button has to come back on. I won't rely on the Unfocused validation alone, because a value can be submitted without the field ever losing focus.

The first test covers the add flow. Tapping add with no sum should show "Введите целое число", which is probably the integer error label's text, and no "Подтверждение автоплатежа". Typing 7.5 keeps AddAutoPaymentButton disabled, 700 enables it, and blanking PaymentNameEntry disables it again. On the balance branch, 99999999999 overflows an int, so it must be refused and not wrap or throw. The second test covers editing. Sums of 4.5 and "1 000", where the space defeats the parse, leave EditButton enabled, and the stored summa stays 300.

The third test toggles Гудок, confirms, then changes the contract's abonementNumber in the fake state so that the following refresh probably fails to find the contract. After "Хорошо" the screen should still list Гудок. The fix for that refresh path is in the services page, which I still need to look at.

The existing Line helper is private to ContractErrorTests. ContractTests now needs it too for the BlockButton assertions after cancelling, so I'll move it into the shared ContractTest base as a protected static helper. Then this file no longer needs its own copy or the System.Linq import. The checks read the rendered line of a control and look for the "(disabled)" suffix, which keeps the button-state checks short and uniform.